The dungeon tests leave several game rules unchecked. Nothing asserts that upgrading a living monster to an elite triples the experience it gives. Nothing asserts how a magical hit on the hero is reduced, first by the hero's resist rate and then by its magic-guard rate. Nothing checks that a magic bottle filled well past its level restores the hero to full health. Nothing checks that the boss spawned for a boss battle is registered in the game's monster list. These rules decide pacing and balance, so a quiet regression would go unnoticed. The existing scenarios should cover them.

The dungeon scenarios already walk a hero through kills, blocks and armour, the magic bottle and a boss fight. Each stops short of one rule I want pinned. After a monster dies, the kill test checks its state, the hero's exp gain and that it is inactive, but nothing about an elite's exp. The block/armour test covers only the hero hitting a monster. The magic-bottle test ends on a bottle that is empty and then moves on to props. The boss test finds the boss by its host name and checks its level type, but never asks whether the boss is in GameData.monsterList. I am not changing any game code here, only extending these scenarios so the existing behaviour is fixed in place.

For the elite, I take the first monster in GameData.monsterList whose state is not eDied and pass it by ref to MonsterFactory.UpgradeMonster. I then expect giveExp to equal three times the rounded product of giveExpMulti and MonsterDatabase.GetMonsterGiveExpByLevel(level). I build the expected value from the monster's own fields after the upgrade rather than hard-coding a number, so it keeps working if the tables change. It does depend on a living monster still being on the board after the earlier kill. I think that is probably true of the setup, but I should check it.

For the magical hit, I use the monster already in the armour test and raise its damage with AttrMaxEnhance, adding a dmgExtra of 20 so the hit is large enough for the rounding to matter. I set the hero's resistRate to 0.5 and call BeMagicalAttacked with eFire from the main hand. The expected hp loss is the ceiling of GetFinalDmg halved, then scaled by (1 - mgRate) and rounded up again. That order, resist first and then guard, each step with a ceiling, is the rule I want to hold. I should check that nothing in the call (a block, a dodge, leftover armour) changes the hero's path. The comment above the test also needs a sentence about the resist.

For the bottle, I make sure the hero is hurt with LoseHp(10), then raise the bottle's max level and value with IncMaxLvl(20) and IncreaseVal(70) before clicking it. After that the hero's hp should equal MaxHp, which also checks that healing is capped rather than overflowing. For the boss, a plain Assert.Contains over the cast monster list is enough, and it also protects the loop that follows, which relies on the boss being attackable like any other monster.